The Facebook sharing component behaves backwards about distribution channels. It should stay on channel 0 and the universal Android channel and remove itself everywhere else. Also, cancelling the Facebook login currently counts as a successful login and still tries to share the photo. A cancelled login should not mark us as logged in or start a share, so the next attempt logs in again.

The channel check in the startup method returns early when the channel is neither 0 nor channel_android_universal. The comment says the component stays on exactly those two channels and removes itself on any other. So the code after the return, probably the self-removal, runs only on the supported channels. That is the opposite of what is intended. I'll invert the condition so it returns early when the channel is 0 or universal Android, and falls through to the removal otherwise. The static methods don't depend on this instance, so keeping or dropping the component changes nothing for them.

In LoginResult, only result.Error is checked. A login the user cancels probably arrives with no error, which sets isInit to true and calls FBShare(Photo) without a real session. Adding a check on result.Cancelled keeps isInit false, so the next share runs FB.Init and the login again. I'll update the comment on isInit to match. The Loading GUI shown before sharing should still be checked on the cancel path, since this flow doesn't obviously hide it. Tests should pin down which channels keep the component, and that a cancelled login leaves isInit false and does not share.